The storageType field on our CvEntitiesDataContract entities is still typed as the local StorageTypes enum. The AppDataContract types are typed the same way. Callers should be able to set and read storageType using AppDataContract.StorageType. That way one enum describes storage type everywhere, and values round-trip through XML without conversion.

In this entity, storageTypeField and the storageType property are typed as StorageTypes. The setFieldValue branch for id 11309141 unboxes fieldValue with (CvEntitiesDataContract.StorageTypes). Its comment notes that unboxing into an enum throws on null or on a boxed value of another type. So once callers pass a boxed AppDataContract.StorageType, that cast would throw. I want the field, the property and that cast all retyped to AppDataContract.StorageType, keeping the XmlAttribute and DataMember attributes and the Specified flag handling as they are. I'd rather swap the type than add a conversion layer between two parallel enums.

The same retyping is needed in every class that exposes storageType. That covers the AppDataContract class, which currently points at CvEntitiesDataContract.StorageTypes, and the other CvEntitiesDataContract entities, including their doc comments that name the enum. Whether StorageTypes itself can be dropped still needs a look. A test should set storageType on GenericEntity via setFieldValue with AppDataContract.StorageType.CLOUD and check that it survives an XML round trip.